The settings window lets users choose background opacity for both the subtitle bar and the interpretation screen, but there is no way to set the background colour itself. Users should be able to type a colour for each of the two backgrounds in the window, see the saved colour when the window opens, and have it saved with the other appearance settings. A badly typed colour should not break anything or wipe out the existing choice; in that case the previously saved colour should simply be kept.

Right now the settings window loads the subtitle appearance (size, width, position presets and background opacity) and the interpretation screen options (size, history density, colour theme, opacity, topmost, locked) into form controls. ReadSettings then rebuilds AppSettings from those controls using `with` expressions over the saved values. The settings model already carries a BackgroundColor on both Appearance and InterpretationScreen, and the form never touches it, so the `with` copies just carry the saved colour through unchanged. The user has no way to edit it. I'm assuming the two text boxes, SubtitleBackgroundColorText and InterpretationBackgroundColorText, exist in the XAML next to the opacity sliders. That still needs a look.

On load, I fill each box from the matching BackgroundColor through SetTextIfChanged, as the other text fields do. That way the caret isn't disturbed when the form refreshes with the same value. On read, I set BackgroundColor in each `with` block from the box.

Validation follows the pattern ServerValue already sets: the form falls back to the saved value when the text isn't acceptable. I'm writing a small local ColorValue alongside it. It trims the text and accepts it only if it's exactly seven characters, starts with '#', and the remaining six parse as hex with NumberStyles.HexNumber under the invariant culture. Anything else returns the saved colour. I'm choosing this over ColorConverter or a WPF brush parse because those accept named colours, #AARRGGBB and shorthand forms. The stored setting is meant to be #RRGGBB, and whatever renders it probably assumes that shape. The method's doc comment also needs updating so it mentions colour fields as well as server fields.

There are edge cases to check. HexNumber permits leading and trailing whitespace, but the outer Trim plus the fixed length of seven rules out embedded spaces inside the six digits except at the ends of the span. A string like "# 12345" has length seven, and the parse might still accept it because of the leading-white allowance. I should verify that and maybe tighten it later. A sign character isn't allowed by HexNumber, so "#-12345" fails. Lowercase hex passes and is stored as typed, not normalised. Empty text falls back to the saved colour. The file needs System.Globalization imported for NumberStyles and CultureInfo; I should check whether it's already there.

Tests should cover several cases. A valid "#1E1E1E" round-trips into both sections. Invalid inputs like "red", "#12345", "#1234567" and "#GGGGGG" each keep the saved colour. Surrounding whitespace gets trimmed. Reopening the window shows the stored colour in each box.